Printing rack results or labels for a run sometimes pulls in pieces from other orders. Runs are numbered from 1 within each order, so another order with the same run name and count gets mixed in. The printout should contain only the current order's pieces.

The print query joins the order children to tss_orderfenresult on probarcode. It then filters on n.fenresultremark1 (the run name) and n.fenresultremark3 (the count), both taken from dr[0][1] and dr[0][2] with quotes doubled. Nothing ties those rows to strOrderMainID. Because every order numbers its runs from 1, a second order with a run of the same name and count matches as well, and its pieces end up on the print.

LoadData already lists runs by this order through fenresultremark6, using a like match on the order id. So I add the same condition here: fenresultremark6 like '%' + strOrderMainID + '%', with the id's quotes doubled as before. Matching the way LoadData does keeps both views in agreement. The like is loose: an id that is a substring of another order's id could still match. For now, agreeing with LoadData matters more than tightening that.

A test should seed two orders, each with a run having the same name and count. It should print one of them and check that only that order's pieces appear in the report.